The player can only build a handful of scenes; the News, Help, How-to-play, License and Other screens are still missing, so a test that navigates to them has nothing to load. The home screen's news popup also does not react as the game does. These screens should be buildable, with their hidden panels and close buttons behaving as in the game, so that the news flow and the menu screens can be tested.

The builder maps scene names to build functions, and it currently knows Confirm, Kiyaku, Home and a few others. For the simple screens I only need to create the root with its controller. How-to-play and License are plain roots. News also needs UI.CommonInfo kept hidden until the code shows it. Help needs the review popup manager, just as Home does. The Other screen holds two web-view panels, UI.Terms and UI.Privacy, which must start hidden. Their batsu close buttons have no listener unless I add one, so I wire them to the controller's CloseWebView and PrivacyCloseWebView. Other, like Help, gets its own static method rather than a lambda.

The news popup is built from the Common/Prefab/info prefab. The game expects a NewsButtonEvent component on its waku child, and I add it in the prefab hook next to the slider-sound fix. That way every instance gets it, not only the copy in one scene. Clicks in tests probably need the host to send pointer-down and pointer-up as well as pointer-click, for handlers of that kind. The home test should pin down this behaviour. With the larger news file, the badge should read 4. The important items should pop up newest first, 3 and then 1, each closed by batsu. After that, checkedNewsList should hold both. On a restart, item 3 should show again.